When the type provider resolves a type name that names an assembly, for example from an assembly-qualified name in an attribute argument, and that assembly cannot be loaded, the returned unresolved type keeps only the type name. The assembly it was looked for in is lost. DeclaringAssemblyName is null and AssemblyQualifiedName gives just the bare type name. As a result, two unresolved types with the same name from different assemblies compare equal, and diagnostics cannot say which assembly was missing. The unresolved type should keep the assembly name it was expected in.

Today UnresolvedTypeInfo holds only a fully qualified name. DeclaringAssemblyName always returns null, and AssemblyQualifiedName returns the same string as FullyQualifiedName. Equals compares names only. In the assembly's qualified-name lookup, the branch that handles a foreign assembly name builds a bare UnresolvedTypeInfo(name) whenever the predicate rejects the assembly or TryLoad fails. The AssemblyNameInfo it was passed is dropped at that point.

I plan to give UnresolvedTypeInfo an optional AssemblyNameInfo constructor argument that defaults to null. Existing callers such as the own-assembly fallback then keep their behaviour unchanged. DeclaringAssemblyName will return the stored value. AssemblyQualifiedName will append ", " and the assembly's FullName when it is present, and otherwise return the plain name as before. Equals will also compare the assembly names, using static Equals so that two nulls still match. The alternative is to leave equality name-only, as the class summary currently promises. I don't like that, because two types known to come from different assemblies should not collapse into one. GetHashCode can stay name-based, since objects that are equal still share the name, so the hash contract holds. I also need to update the summary so it no longer claims the type has no assembly. It should keep saying that equality depends on the name, while not claiming the name alone decides it.

On the provider side, the interface method is changing to take the assembly's full name as a string and parse it itself. The parsing now happens inside GetTypeInfoFromQualifiedName, and the parsed name is what gets passed to UnresolvedTypeInfo in the failed-load branch. A test should check that resolving a type in a name that won't load yields DeclaringAssemblyName equal to the requested name and an AssemblyQualifiedName that carries the assembly name. It should also check that same-named unresolved types from different assemblies are not equal, while those without an assembly name still are.